When the same object loads a member's data a second time, for example after switching to another member ID, any table with no matching row keeps the previous member's values. Names, address, birthday, membership expiration, visits remaining and guest passes can all carry over, and a stale primary membership ID can pull in the wrong membership. Each load should show only the current member's data, or the standard defaults where that member has no row.

Right now the default values (the "First Name" style placeholders, the "0" guest passes text, and probably the others) are set once in the constructor. OpenMembersTable, OpenMemberDetailsTable, OpenMembershipsTable and OpenGuestPassesTable only overwrite fields when their query returns a row. So a reload leaves the earlier values in place whenever a row is missing. The worst case is m_PrimaryMembershipID: OpenMembershipsTable only queries when it is greater than 0, so a leftover ID makes it load the previous member's membership. I will have each Open method reset the fields it owns before it queries. I prefer this to a separate reset pass in the caller because every method stays self-contained and cannot skip its own defaults. The membership defaults are CSConstants.LIFE_TIME_EXPIRATION for expiration and null for m_dbVisitsRemaining. Birthday defaults to "1/1/1975"; its field, _dbMembersBirthday, is named differently from the others for reasons that are unclear.

OpenMembersTable has to run before OpenMembershipsTable for the reset ID to matter, and I still need to check that the caller keeps that order. The constructor defaults can probably stay, but I should check they match these values. The guest-pass comment needs updating because it no longer relies on the constructor. A test should load a member with full data, then a member ID with no rows in any table, and check that every field falls back to its default and that no membership is loaded.